The game's interface is in Turkish, but gold amounts and other counts come out with whatever digit grouping the player's operating system uses. On an English machine the blacksmith panel shows "1,250 altın", while Turkish expects "1.250 altın". The same mismatch shows up in the vendor window's prices, totals, buyback and sale messages, and in the purse line. All numbers formatted with thousands separators in these screens should follow Turkish conventions regardless of machine settings. That keeps the text consistent with the surrounding Turkish wording and avoids confusing amounts.

In the blacksmith detail builder, every gold figure goes through ToString("N0") with no culture argument. That covers the add-socket cost, the single-gem removal cost, the full unsocket cost, the gem combine cost and the player's gold. Without an explicit culture, .NET falls back to the current thread culture, which in Unity normally follows the OS. The group separator then changes from machine to machine. The text around these numbers is hard-coded Turkish, so on a non-Turkish machine the output is an odd mix: Turkish words with English digit grouping.

The fix I prefer is to pass a Turkish culture explicitly at each call site, using a shared UIText.TR, instead of setting CultureInfo.CurrentCulture globally at startup. A global override would also change parsing, comparisons and anything else that reads the current culture, including save files or network code that probably assumes invariant formatting. Scoping the culture to display text keeps those other paths untouched. Keeping one shared instance means the culture is built once, and every panel agrees on it.

Other places need the same treatment. In the vendor UI these include the string.Format for the purse line (it takes the provider as its first argument), the price and total lines, the buyback and sell-price lines, and the "Satıldı" status message. Things like the item upgrade CostText and SalvageSystem.PreviewText build their own strings, so they probably format numbers too and still need a look. The sockets count and the gem "×" count are plain integers with no "N0", so culture does not affect them here.

A test should set the thread culture to en-US, build the blacksmith detail for an item with a socket cost of at least 1000, and confirm the text contains a dot-grouped value such as "1.000 altın". It should check the same for the vendor purse and price lines. A second run under tr-TR should produce identical output, which shows the result no longer depends on machine settings.